When a Word master template is open in the designer, the data endpoint mapping ribbon should offer a menu for inserting picture links, with one entry per picture configured in the template. Today the designer builds each ribbon menu once, when the tabs are created, so that menu shows whatever pictures existed at that moment. Pictures configured later never appear in it. Opening the menu should always list the pictures configured at that point, so users can link any current picture without reopening the package.

The designer builds ribbon tabs from each component's ribbon provider. For a group item that is an IRibbonMenuViewModel, CreateRibbonItem makes a RibbonMenuButton and copies menu.Items into RibbonMenuItems a single time. Nothing refreshes them afterwards. That works for fixed menus, but the mapping ribbon provider is gaining a picture link menu whose entries depend on the pictures configured in the template. The provider fills that menu on every GetRibbonTabs call, by publishing a request for the picture command sets. The designer, though, only reads the view model once, so the WPF menu keeps the entries from the first build.

The provider already refreshes the dynamic menu inside GetRibbonTabs, and its tabs are cached, so a repeated call returns the same view model instances. When the drop-down opens, I can call component.RibbonProvider.GetRibbonTabs(component), then clear menuButton.Items and rebuild them from the same menu view model. The provider stays the only place that knows how to fill the menu. I considered rebuilding the whole ribbon, or having the menu view model raise change notifications. Rebuilding everything is heavy and would reset the ribbon's state. Adding notifications would change the view model contract for one case. Hooking DropDownOpened only on items that are IRibbonDynamicMenuViewModel leaves ordinary menus as they are now.

To do this, CreateRibbonItem needs the component, so the group loop passes it in. The code that turns menu items into RibbonMenuItems moves into AddMenuItems, which serves both the first fill and each refresh. A few edge cases matter. The handler has to clear the items before adding them again, or entries would pile up across openings. The refresh relies on GetRibbonTabs returning the same cached menu object, because the closure holds the menu instance captured at build time. If a provider returned new objects on each call, the refresh would read a stale menu, so that assumption is worth a comment. If no pictures are configured, the menu opens empty, which is acceptable.

Tests should show that after pictures are configured, asking the provider for its tabs yields a dynamic menu with one entry per picture, in the configured order. They should also show that running an entry's command with its parameter inserts that picture link, and that the link is still there after the package is saved and reopened. The WordTemplateCommandsTests cover this at the provider level. The designer's own hook is thin enough to check by hand.